Power-up boxes on the track don't belong to the street piece they sit on, so they aren't handled with that piece when it is given back behind the car or on reset. Also, drive-through zones on the first pieces never adapt their start to the car's speed. Both should behave like later pieces.

Right now the power-up box is taken from the pool with the generator's own transform as its parent. Its position comes from GetLanePoint on the street, but the box isn't tied to that StreetElement, so whatever happens to the piece when it is recycled probably skips the box. Parenting it to pstreet.transform keeps it with its piece, the same way the EcoZoneMesh is already created under pstreet.transform. I still need to check that giving the piece back returns pooled children, so a box can't outlive its street. A test should cover this: pick up a box, then reset and drive again, and nothing stale should remain.

For eco zones, CreateEcoZoneMesh only turns on the dynamic length when the street isn't a slope and playerVehicle.SpeedMax > 0. That second condition exists because the length divides by SpeedMax, which is 0 before the car's first update. As a result, the zones laid at game start or right after a reset keep a fixed length. I'll pass just !pslope and update the summary comment to match. That means the division by SpeedMax inside EcoZoneMesh has to handle a zero value on its own, probably by holding the length until the speed is known. I need to verify that before dropping the guard. A test should place a zone on the first plain piece and check that its start moves as the car speeds up, with no NaN along the way.